The dates the settings dialog saves to the rules file (start and end of the marathon), and the theme windows the rules file holds, come out differently depending on the computer's regional settings. Under a culture with another calendar, such as Thai, the year is wrong, so validation misbehaves. The file should always use the documented dd-MM-yyyy HH:mm:ss form, the same on every machine.

Right now the dialog writes startDateTime and endDateTime with ToString("dd-MM-yyyy HH:mm:ss") and no format provider, so the current culture decides. That culture's calendar controls the year, and its time separator stands in for the ':' placeholder. The readers parse with DateTime.ParseExact(..., null), which also means the current culture. A machine on th-TH writes a Buddhist-era year. Any file written on a Gregorian machine, or edited by hand to match the header comment, then reads back centuries off. I'll pass CultureInfo.InvariantCulture on every write and every ParseExact, for the start/end values and the theme after/before attributes.

I won't switch to an ISO format, because that would break existing files and contradict the header comment. I won't set the application culture globally either, because that would also change how the UI displays dates. A file already saved on a non-Gregorian machine probably won't read correctly afterwards. The test harness needs a way to run a test, and the threads it starts, under a chosen culture, and to restore the culture afterwards. A test under th-TH should confirm that theme windows are still read correctly and that each broken rule is still reported.